The config-loading and auto-import code in the DB control panel is hard to read. Its loop variables have throwaway names: the legacy CurrentFilter value is held in `k`, and each auto-import folder entry in `i`. The `name` attribute is also passed through a needless string conversion. This is a readability cleanup for maintainers, so the names should say what they hold. Parsing of old and new config files and the auto-import checks must behave exactly as they do now.

When the settings file is read, each setting's key comes from `setting.Attributes["name"].Value.ToString()`. `Value` is already a string, so the `ToString()` call does nothing and only adds noise. A setting with no name attribute still throws on that line either way, and that exception is what routes the whole file into the corrupt-file handling. Dropping the redundant call keeps that behaviour, so no edge case changes.

The legacy "CurrentFilter" branch reads the inner text into a local called `k`. If the text is empty, `k` is replaced with the default filter string, and then `k` is copied into the report, vs-player, session, hands, graphs, preflop and results filters. Renaming `k` to `filter` states its role. I am only renaming; the default string and the seven assignments stay exactly as they are. The rule that a later per-tab key overrides the copy also stays.

In the auto-import check, `foreach (var i in importList)` reads like an index loop, but `i` is actually a comma-separated folder entry that gets split into `dir_info`. I am naming it `importInfo` to match `dir_info`, and I am leaving `dir_info` itself alone to keep the change small. All of these identifiers are local, so nothing outside these methods needs updating.

No new test is needed. Existing coverage of loading a legacy CurrentFilter config, both empty and non-empty, should still pass. So should the early `return true` for an import entry with fewer than four fields.